While PPP traffic holds the prompt and the reply deadline passes, the reply timeout is dispatched again on every timer tick instead of once. Each timeout (PPP inactivity, reply, poll delay) should fire exactly once per expiry, so the state machine is not flooded with repeated events.

In the tick handler, each expired stopwatch (stopwatchPpp, stopwatchReply, stopwatchPollDelay) is handled with Stop(). Stop() freezes ElapsedMilliseconds at its current value, which is already at or past the threshold. So on every later tick the check is still true, and the handler logs and dispatches again. That is why "Reply timeout." repeats while the board is in PPP mode. Switching to Reset() sets elapsed back to zero and leaves the stopwatch stopped, so the check stays false until something restarts it. I prefer this to adding an IsRunning guard to every check because it fixes the cause directly. The stopwatches are probably also touched from other paths such as ResetPppPacketTimeout. For that reason I also hold fsmMutex around the three checks. Since a Mutex can be re-entered on the same thread, DispatchEvent taking the mutex again should be fine. I still need to check that nothing it calls waits on another thread.

For the test, I add a Trace listener around the existing PPP prompt test. LogWithTime probably writes through Trace; that needs confirming. I remove the listener once the prompt has returned, and then assert that "Reply timeout" appears exactly once in the captured log.